When the chart window is stepping through a watchlist and a company is added to that watchlist in Setup, the chart's next (>) button still skips the new member until the watchlist is picked again. Stepping should reach any member the list has after Setup closes, and the watchlist counts shown should match its real membership.

The existing test in FCharts2Tests covers only two things: the watchlist combo shows "Miners (1)" after Setup, and a later Edit Watchlists step gives "Metals (1)". Nothing checks that the chart's stepping order follows membership changes made while the window is open. My guess is that the chart takes its set of codes when a watchlist is selected and does not reload it when the Setup dialog (mnuSetupWatchIndex_Click) closes. The production side still needs a look to confirm where the codes are cached and to make sure the Setup close path refreshes them. Refreshing only the combo label would not be enough.

To pin this down, I have AddRisingPrices create prices for both BHP and XYZ, so XYZ can be charted. The test then points the combo at "Miners (1)" while BHP is the only member. After that it adds XYZ with CompanyByCode("XYZ").AddToWatchByID(ID) and runs Setup, closing the dialog at once. Then it clicks cmdNext_Click and asserts that cmbCode reads "XYZ". Selecting the watchlist before the add matters, because otherwise re-selecting would hide the stale list. Miners now holds two companies, so the later Edit Watchlists assertion becomes "Metals (2)". That also checks that the new membership carries through to the count.